The example host can only create the ERPLINK database link. It has no way to run the library's download jobs. Those jobs cover materials under a group, a customer's projects, and people/lookup data. They should run from the command line the way the real host runs them, so each download can be exercised and checked on its own.

Today Main dispatches only "dblink", and anything else prints Usage and returns 2. I want three more commands. download-materials takes an optional parent group id, so I accept it when args.Length <= 2 and let the handler fall back to the root groups. download-projects needs exactly one customer id, so its case requires args.Length == 2 and parses it with long.Parse. download-pos takes no arguments. Case guards with when keep a wrong argument count on the default branch, which prints Usage and returns 2 the same as an unknown command. I prefer that to checking counts inside each handler. The Usage string has to list the new commands and their arguments.

The handlers live in the companion partial file. Each one connects, creates ERPLINK, and either shows FormProgress for the running process or reports the last-load time. Exit codes for materials and projects follow the process state; download-pos returns 0 when it finishes. Tests should drive the same jobs on seeded ERP rows. They should check that sub-groups are copied and that later runs pick up only changed items. Deliverables probably need their incremental filter reworked as well.